On a second launch, the startup test stops watching as soon as the advertisement or login screen appears. It never checks that the advertisement's skip countdown actually renders, nor that the first-run guide stays away during that time. The test should cover both.

Right now the later Launcher waits with Until for a line matching "== AdvertisementActivity" or "== LoginActivity". It asserts that "GuideActivity" is absent from that output, then quits. A regression where the ad screen opens but its countdown view never gets filled would pass unnoticed. So would a guide showing up just after the ad opens. I want to keep reading the output until the AdvertisementCountDown TextView reports its "跳过 " text. I'll concatenate both Until results so the single DoesNotContain covers the whole span. C# evaluates the left operand of + first, so the two waits run in order on the same stream.

One edge case matters. The first pattern still accepts LoginActivity, but the extra wait now requires an advertisement. If the back end in this test doesn't serve one, the second Until will probably hang or time out. I need to confirm the test server supplies an ad here. The test should pin down that the countdown label appears and that no guide shows before it does.